The coplanarity check in the imprinting code gives inconsistent results. The normal it uses is not unit length, so its tolerance scales with triangle area: large triangles are rejected as non-coplanar over tiny offsets, while small ones are accepted too loosely. The tolerance should be a real distance from the plane, whatever the triangle size.

TrianglesCoplanar builds a normal from the cross product of two edges of the first triangle. It then forms the plane offset d from that normal and the first point. After that it checks each point of the second triangle: the absolute value of the dot product with the normal, plus d, must be under EPSILON. The cross product's length is twice the triangle's area, so that expression is the point-to-plane distance multiplied by that length. The existing comment even admits this: a big triangle gets a much stricter test than a small one. The fix is to normalize the normal before computing d. The same expression then becomes a true signed distance, and EPSILON becomes a length. I prefer this to scaling EPSILON by the normal's length at each comparison, because normalizing the normal once is simpler.

One edge case is a degenerate first triangle with collinear points. Its cross product is zero, and normalizing a zero vector probably yields NaN components. A NaN comparison against EPSILON is false, so such triangles would read as non-coplanar. That is worth checking with callers. The comment needs to be updated to match the new behaviour. Tests should cover three cases: a large triangle offset by slightly less than EPSILON counts as coplanar, a tiny triangle offset by slightly more does not, and scaling both triangles leaves an exactly coplanar result unchanged.